When the app is opened through a bizmlc:// link that has no slash after the scheme prefix is stripped, handling fails with an exception and the link is ignored. Such links should be processed normally, with the remaining text used as-is, so the protocol activation still works.

Right now the handler strips "bizmlc://" from args, finds the first '/' with IndexOf, and splices the text around it to drop that one character. If the remaining string has no slash, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The handler therefore never reaches the debug log of the parsed URI or anything that follows it, so activations like a bare key/value string without a path separator break.

The smallest correct fix is to do the splice only when charIndex is zero or greater and otherwise leave uriData unchanged. I prefer this over catching the exception, because a missing slash is an expected input shape, not an error. A slash at index 0 still works: firstChunk is empty and restChunk is the rest of the string. Tests should cover a URI with no slash (passes through unchanged), one with a leading slash, and one with a slash in the middle. Each should check that only the first slash is dropped.